The order entry timer code still compares and sets item status using the old eOrderItemStatus values (TimeCountUp, TimeStop). Other parts of order entry now use the shared LormeTia.Enums.eItemStatusID values. Stopping a timed item, stopping all running timers, and checking whether any timer is running should use the shared status values too. Otherwise timed items may not match the status that the rest of the app reads and writes.

Three places handle time-based items today. The single-item stop first runs GetTotals and then sets SelectedOrderItem.ItemStatusID to eOrderItemStatus.TimeStop. The stop-all loop goes over every guest check's OrderItems and turns TimeCountUp items into TimeStop. The running check returns True when it finds any TimeCountUp item. Nearby order entry code now compares and sets ItemStatusID using LormeTia.Enums.eItemStatusID (HoldItem, NewItem, RecallItem). A local enum that is left in place can quietly drift from those numeric values. I map TimeCountUp to eItemStatusID.TimeBasedActive and TimeStop to TimeBasedStopped. I am relying on the shared names matching the old meanings; the numeric values of the old enum still need a look.

The control flow stays as it is. GetTotals still runs before the stop status is set, so totals still reflect the running status, as the comment says. The stop-all loop still skips items that are already stopped or are not time-based. The running check still returns False when every timed item is stopped. I also need to check where timed items get their initial active status, so that they use TimeBasedActive. A test should pin that a TimeBasedActive item becomes TimeBasedStopped, that other statuses are not touched, and that the running check follows the change.